The GPS coordinate check dialog that asks whether to reuse the previous NMEA log still scales its two labels with the old screen-size helper under TorlaLin's drawing classes. The rest of the verification dialogs are moving to the shared ZalriVia sizing code. This dialog should use that same shared scaling so that all verification screens size and place text the same way, and so that it keeps building as the old helper is retired. The question and the undercarriage caveat beneath it must look and sit exactly as they do now.

Today `LabelSettings` draws two strings onto `Graphics_ZalriViaForm`. The first is `GPS_UsePreviousNMEAlog` in the 20pt regular font, in a rectangle at y 60. The second is `GPS_UndercarrigeCannotHaveBeenMoved` in the 16pt regular font, at y 135. Both rectangles start at `TellWhatToDoLabelDistanceFromSide` and use the `PrepareUpdateLabel` width and height. Each font and each rectangle passes through `TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass.AdjustToScreenSize`, so every offset is in design units and is scaled at draw time.

That long TorlaLin path is the problem. Scaling is being consolidated into `ZalriVia.SizeAndLocationClass`, and the sibling GPS check dialogs are switching over in the same pass. These are the save-changes prompt, the previously-measured-reference-points prompt and the hard-coded Norwegian variant of this one. If this form stays on the old helper, the verification screens could drift apart in how they scale. The form would also break once the old class goes away.

I will point only the `AdjustToScreenSize` calls at the ZalriVia class and leave everything else alone. That covers both the font argument and the `RectangleF` argument in each call. The fonts themselves still come from `TorlaLin...FontClass.Font_Regular_20f` and `Font_Regular_16f`, because this work does not move the font definitions. The brush, the text, the 60 and 135 offsets and the size parameters all stay as they are.

I will write the call fully qualified as `ZalriVia.SizeAndLocationClass`, the same form the sibling files use. I will not shorten it to the bare class name, since a bare name could resolve ambiguously while the old class still exists. I am also adding a using for `ZalriVia.MainMenu.SharedFormsDiggingWindows.VerifyWindows.GPSCoordinateCheck` to match the hard-coded Norwegian sibling form. Its exact purpose in this file is unclear, so I should check that it pulls in nothing that shadows a type this form already uses. Because this code sits inside the `TorlaLin...` namespace, I also need to check that `ZalriVia.` resolves to the root namespace and not to some nested `ZalriVia` under TorlaLin.

Since the fonts and rectangles are unchanged, the risk lies entirely in the shared class. It needs both overloads, one taking a `Font` and one taking a `RectangleF`. It also needs to apply the same scale factor the old helper used, or the caveat could overlap or drift away from the question on some screen sizes. Other forms, such as the machine settings calculator moving to `ZalriVia.GraphicClasses.Calculator`, are part of the same migration and still need their own check.

A test should pin down that both helpers give identical results at several screen resolutions. It should cover the rectangles at y 60 and y 135, which share the same x, width and height, and the 20pt and 16pt fonts. A visual check of this dialog should confirm both lines render in their usual places.